The sign-in reward code uses a vague local name, `temData`, for each entry in a day's reward list. One of the two loops also casts an entry to `RewardData` even though it probably already has that type. Both places handle the same thing: the rewards for a sign-in day, either granted to the player or shown as rows in the tips panel. I want the variable named for what it holds, and the two loops written the same way, so the reward logic reads clearly and is easier to maintain. Behaviour must not change at all.

The grant loop pulls a `List<RewardData>` from `SignConfig.getData(index)` and handles each entry by type. Type 21 adds `num` to money through `UpdateUserMoney` with `SIGN_MONEY`. Type 23 adds to energy through `UpdateUserEnergy`. Type 22 adds to rmb through `UpdateUserRmb`. Any other type goes to `ItemManager.addItem` as an item ID with source `IS_SIGN`. The tips-panel loop instantiates a `gui/RewardItem` for each entry, spaced 55 units apart. It sets the icon sprite from `ItemDataManager.getData(type).png` and the label to "x" plus the count. Both loops call the current entry `temData`, which says nothing about what it is, and the second loop also casts with `(RewardData)list[j]`.

I'm renaming the local to `reward` in both loops. That makes the branches read as "reward of type 21". I'm also dropping the cast in the display loop. It is redundant if `list` there is a `List<RewardData>`, which it probably is, but I need to check the declaration before I remove it. If `list` turns out to be a non-generic `ArrayList`, the cast has to stay.

I'm keeping this narrow on purpose. The magic numbers 21, 22 and 23 could become named constants, and the three currency branches could be merged. Either change would reach beyond a rename and could hide a real behavioural slip, so I'm leaving both for separate work. The name `reward` has to stay unique in each loop body, so I need to confirm nothing else in those scopes already uses it. That includes the surrounding method, since C# rejects a local that shadows another local in an enclosing scope.

Nothing outside the file has to change, because these are loop-local variables. Testing only needs to confirm nothing changed. Signing in on a day with mixed rewards should still credit money, rmb, energy and items exactly as before, each with the same source tags. The tips panel should still show one row per reward with the right icon and count. The panel height should still follow 80 + count×55 + 15.